When a tray reports its slider guides, the assignment check swaps the two dimensions of the loaded media. Plain A4 fed long edge first is judged against the guides as if it lay 210 across the feed. Correctly placed paper is then rejected, and wrongly placed paper can be accepted. A second problem: after switching to media that is not in the catalogue, the tray keeps the print modes of the previous media. Assignment should use the correct orientation and should never carry over stale media details.

In UpdateAssignedState, a long edge feed takes Width as the cross-feed size and Length as the feed length, and short edge feed takes the reverse. GetCrossFeedSize already pairs long edge with Length across the feed, and its doc comment even records that UpdateAssignedState uses the opposite pairing. I trust GetCrossFeedSize and the physical meaning: A4 long edge first lies 297 across and 210 along. So I swap both ternaries in UpdateAssignedState rather than changing GetCrossFeedSize. The fits test against SliderMinX/MaxX and SliderMinZ/MaxZ stays inclusive at both ends. The comment on GetCrossFeedSize should now say the two methods agree. The tray test that feeds trayInformation readings has to change so that 292–302 is the X range and 205–215 is the Z range, with a note explaining the A4 orientation.

The method already resets Tray.MediaId to null at the top so that an unregistered media (id -1) does not keep a stale id. But Tray.MediaPrintModes is only assigned in the branch that finds a registered media, so it survives from the previous media. I clear it in the same place and extend the comment. Related work elsewhere makes unknown media return empty details and compares print modes by content. A test should check that AssignState becomes Ok for correctly oriented A4, and Undefined for the undefined reading.